The identity heuristic code in the schema generator is hard to read. It tracks a flag named `unique_found_pk_int` that actually becomes true when a table has more than one Integer primary key column, so its name says the opposite of what it means. The code around it also keeps a throwaway local. The code should read clearly for maintainers, and generated output must stay exactly the same.

In the identity heuristic, for each table I loop over PRIMARY_KEY_COLUMNS. The first column whose DATA_TYPE is "Integer" sets found_pk_int and becomes foundcol. Any later Integer column sets unique_found_pk_int. Only when found_pk_int holds and that second flag does not do I mark foundcol as IDENTITY and READ_ONLY. The flag means "more than one Integer PK column was seen", so "unique" reads backwards, and the comment above repeats the misleading name. I'll rename it to multiple_pk_int and update the comment. The logic stays untouched: a table with zero or two or more Integer PK columns is still left alone, and exactly one gets marked. A bigger rewrite, such as counting matches, is tempting, but renaming keeps the behaviour obviously identical.

While here, the column loop casts DATA_TYPE to OleDbType into a local `ts` used only for ToString(). I'll inline that cast; the resulting string and the MapFrameworkType/MapSqlType lookups are unchanged. A similar redundant ToString() on CurrentTable elsewhere goes too. These are pure cleanups, so a test should pin down that IDENTITY/READ_ONLY are set only for a single Integer PK column, and not for zero or two, and that DATA_TYPE strings like "Integer" come out as before.